The item-processing code in the Tika CEWS namespace uses variable names like `item2` and `processedItem2`. They look like leftovers from copy-paste and say nothing about what the variables hold. Someone reading the extension lookup or the HTML metadata enrichment has to trace each variable back to its source before the logic makes sense. I want these locals renamed so the names describe their contents: the property being checked, and the result parsed from Tika's response. Behaviour must not change at all. This is a readability cleanup so the method is easier to review and maintain.

The method loops over `item.ItemProperties` to find the file extension. It compares each property's `Name`, lowercased, against "fileextension", and the last match wins. It then sends `item.RawData` and the extension to `textExtractor.ExtractText`. The response goes to `TikaResultParser.Parse`, and the result is stored in `processedItem2`. That variable is read for "Content-Type", may get HtmlDescription, HtmlTitle and other HTML keys appended, and is returned. The loop variable is `item2`, although it is a property, not an item. Together with `processedItem2`, this suggests a second item of the same kind as `item`, which it isn't.

I'll rename `item2` to `property`, since it is an `AbstractProperty`. I'll rename `processedItem2` to `parsedItem`, since it is exactly what `TikaResultParser.Parse` returns. I'm not going to restructure the loop, for example by replacing it with a LINQ `LastOrDefault`, or change how the content type check throws. That would mix behaviour changes into what should be a pure rename. The existing comments describe the last-wins and case-insensitive matching, and they stay true. All uses of these names are in this method: the foreach body, the content-type lookup, the two `ItemProperties.Add` calls in the HTML branch, and the return. Before I finish I still need to check that no other local or field in this method is already called `property` or `parsedItem`, so the rename can't shadow or clash with anything.

Since nothing semantic changes, no new test is needed. Existing tests, if any, should still pass: the same extension picked when several properties match, and the same HTML properties added for text/html content. A successful build plus those tests is enough to confirm the rename.